In `WallPlateScript.FindDestination`, two local variables have names that tell a reader almost nothing: `newD` and `v`. The method picks a random map coordinate along one axis, checks the cell there, and then turns that coordinate into a world-space destination. With these names it is hard to follow which value is a map-space position and which is the single chosen coordinate. The goal is to rename these locals so the method reads clearly. Behaviour must stay exactly the same.

Today `FindDestination` declares `newD` as a float and `v` as a `Vector2`. Inside the loop, `v` gets the plate's position converted through `MapGenerator.WorldSpaceToMapSpace`. Depending on `moveHorizontal`, either `v.x` or `v.y` is overwritten with a random index, using `BoardWidth` or `BoardHeight`. The same value is assigned to `newD` in one chained assignment. The cell at `Map[(int)v.y, (int)v.x]` is then tested for floor level and type. After the loop, `newD` is scaled by `MapUnitSize.y` and used to build `destination`, with the value negated on the vertical axis. So `v` is really a map-space position, and `newD` is the one coordinate chosen along the movement axis.

I'll rename them `mapPos` and `newCoord`. These names say what each value holds, and they match the map/world split the code already draws through `WorldSpaceToMapSpace`. The change is local to this method, so nothing outside it needs to change. This is a pure rename. I'm keeping the chained assignment, the `(int)` casts, the negation, and the scaling by `MapUnitSize.y` on both axes exactly as they are. Whether scaling by `.y` is correct on the horizontal axis is a separate question I won't fold into a rename.

The risk is missing one occurrence. A stale `v` or `newD` would simply fail to compile, since both are locals with no other declarations here, so a build confirms it. No new test is strictly needed. If one exists for destination selection, it should still pass unchanged.